The special mission stage screen cannot list the race stages of the selected special mission: looking up the mission table with the current selected mission number does not fit the table's key type. The screen must build its race list for that mission.

When the screen lays out the special mission races, it reads the last progress with GetProgressTable, casting selectedSpecialMissionNo to short. It then iterates the races by indexing the result of specialMissionTable.GetMissionTable() with the raw selectedSpecialMissionNo. The mission table is probably keyed by short, like the race table, which yields KeyValuePair<short, game_mission_race_info>. The selected number is probably a wider type, perhaps after a related change elsewhere. C# does not narrow int to short implicitly, so that indexer does not compile or does not match the key.

I cast to short in the indexer, the same way the GetProgressTable call next to it does. That keeps both lookups consistent. Changing the field's type would reach every caller. A mission number outside the short range would be truncated, but mission numbers are probably small. I still need to check how other files declare and set selectedSpecialMissionNo. A test should pick a special mission and check that the race entries for that mission are laid out.